The instance-filter predicate on the comparison object is named `UB`, which says nothing about what it checks. Callers in the analysis code, and anyone reading them, cannot tell what the guard does. Give it a name that states it decides whether an instance is one being analysed.

In this file, `Comparison.UB(instanceId)` gates two places. One is the root-referrer walk, where a comment says only instances that pass the check are considered. The other is the finalizable branch, taken when an instance is not already in `finalizable`. The analysis code elsewhere uses the same call for closure targets and for event-handler sources. A comment there notes that sources from excluded execution contexts are followed but not recorded. So the predicate is clearly "is this instance part of what we analyse". The name `UB` is unclear and hides that meaning, so I'm renaming it to `IsAnalysedInstance`. That is better than adding comments at every call site, because the name travels with every use.

This is purely a rename. The semantics and arguments stay identical, so behaviour should not change. The definition on the comparison type has to change, and so does every caller, including the ones in other files. It probably makes sense to search the whole solution for remaining `UB(` references before building. No new test logic is needed. The existing analysis tests should still produce the same reported instances.